A fresh database created from the context has empty reference tables. The services look up statuses, income types, genders, analyte types, pay methods and similar rows by fixed id or code, and nothing creates them. So a new install cannot run an order through to an invoice until someone inserts these rows by hand. The schema should ship them.

Today DbContextKernel's OnModelCreating only configures keys and relations, so EnsureCreated builds empty tables. Services still depend on specific rows being there. ExamService's order log names statuses by id, WorkOrderService reads the credit pay method by id 10 and by name, and ExamService.Create prices exams by the commercial line's rate. On an empty database those lookups fail. I'd rather ship the rows as model seed data than add a startup seeder or lean on SeedData. That way EnsureCreated inserts them once, together with the schema.

The seeding list is long and separate from the key configuration. So I'm making the class partial, putting the rows in a second part behind a private static ShipReferenceRows, and calling it at the end of OnModelCreating. The ids have to match the ones the services hard-code, not a contiguous range. Each table's own ids must start past the shipped rows, or the identity values will collide. A test should start from an empty database, add no rows itself, and run the main line from the catalogs to a stamped invoice and a cash flow.